Shuffling the board barely mixes the cards. Only the first row's slots are ever swapped, so the rest of the layout stays close to its sorted pair order and players can guess matches. The 24-card (medium) board also needs to skip its one unused grid slot correctly. Every slot on every difficulty should be shuffled, and the difficulty checks must follow the renamed difficulty levels.

The shuffle walks the grid by row and column and computes `index = r*CountColumns() + c`, but then swaps `m_aintMap[c]` with a random slot instead of `m_aintMap[index]`. Only the first `CountColumns()` entries are ever the non-random swap partner on every row. Any other slot moves only when `ran.Next` happens to pick it, so most of the layout keeps its sorted `0,0,1,1,...` order. The fix is to use `index` for the read and the write, so each grid position gets its own swap. Once the loop really uses `index`, the skip guard matters. It currently excludes `index == 25` when `numCards == 24`. With a 24-entry `m_aintMap`, the last valid index is 23. The guard has to exclude 24, which is probably the one empty cell of the grid the medium board uses. Left at 25, indexing by `index` would run past the array.

The Difficulty level constants are being renamed, so the switch that builds `m_aintMap` has to use the new names. The array contents stay the same. A test should check that after shuffling, every difficulty still holds exactly two of each value. It should also check that the medium board doesn't throw, and that positions beyond the first row change across seeds.